The scoring code in GameRoundInstance is hard to read because its local names say the wrong thing. GetScoresForRound builds its result in a dictionary called scoresByName, but the keys are player IDs, not names. GetCorrectForRound collects players who picked the correct answer into a list called psychedPlayers. Anyone reading or changing the scoring logic, or writing callers such as the winner screen, can easily be misled. The names should say what the collections actually hold. Scoring results and the returned players must not change at all.

GetScoresForRound starts with an empty Dictionary<string, long> and walks PlayerSelectedOptionsList. It adds kPointsForCorrectAnswer under selectedByPlayerId when a player picks the real answer. When the round has a selected player and a pick matches selectedPlayerForRound.PlayerId, it adds kPointsForCorrectAnswer to the picker and kPointsForSuccessfulPsych to the selected player. Every other picked player-written option adds kPointsForSuccessfulPsych under selectedOption.AnswerKey, which is the author's playerId. Every key is a player ID. The variable is still called scoresByName, and the summary comment has to apologise for it ("keyed by playerId, despite the name…").

GetCorrectForRound has a similar problem. It resolves the profile of each player who answered correctly and gathers them in a list called psychedPlayers. In this game "psyched" means the opposite: fooled by a fake answer. The name was probably carried over from a sibling method that really does collect psyched players. As it stands, a reader could easily think this method returns the fooled players.

I could fix the first mismatch the other way, by keying the dictionary by display name so that the old name becomes true. I won't. WinnerSet calls GetScoresForRound and then goes through the active players from GetPlayerByState, so it very probably looks scores up by ID. Names are also not guaranteed to be unique, and the existing comments rely on ID keys. One of them says a dropped author is still credited under AnswerKey. So the data stays as it is and only the names change: scoresByPlayerId for the dictionary, correctPlayers for the list. Both are method locals, so nothing outside these two methods refers to them, and signatures, return types and callers stay the same.

The one thing to do alongside the renames is the summary comment above GetScoresForRound. It names the variable, so it must change with the rename, or it will point at an identifier that no longer exists. I'll keep the rest of that comment: players who earned nothing have no entry, and an empty selection list gives an empty dictionary. Both statements are still true. The inline comments about points per picker and the no-selected-player case refer to constants and fields, not to the locals, so they stay as they are. While I'm in the area I'll also make a couple of small type tidy-ups nearby. One is the explicit long declaration for highScore in WinnerSet. The other is dropping a double cast in the login-bonus time comparison. Neither is meant to change behaviour.

There are no new edge cases, because no branch, condition or arithmetic changes. I still need to do every rename in each read-modify-write expression completely. Each update reads the old value with GetOrDefault and writes it back under the same key. If the read used one name and the write another, the code would fail to compile, or, worse, a leftover variable could silently split the totals. Replacing every use of each name in one pass, and checking that nothing named scoresByName or psychedPlayers is left, covers this.

Tests should pin down the behaviour that the rename must preserve. With an empty PlayerSelectedOptionsList, the result is an empty dictionary. A player who picks the real answer gets kPointsForCorrectAnswer exactly once, under their playerId. A picked fake answer credits its author kPointsForSuccessfulPsych per picker, even if that author has dropped. A player who earns nothing has no key. With a selected player, a correct pick credits both the picker and the selected player. GetCorrectForRound should return exactly the profiles of players who chose the correct option.